In the commissioning view model, choosing an old or a new ZP does not refresh the UI, because the change notification fires under the wrong name. Opening a time parameter for editing also stamps the current time onto the selected parameter when it should go onto the edit copy. Both need correcting.

The setters of SelectedOldZp and SelectedNewZp both raise OnPropertyChanged("SelectedZp"). Neither property is named "SelectedZp", so a view bound to SelectedOldZp or SelectedNewZp probably never updates when the value changes in code. Each setter should raise its own name. I keep the string literals, because that is how the rest of the file calls OnPropertyChanged. It is worth a look whether anything relies on "SelectedZp" being raised. A test should set each property and check that PropertyChanged fires with the matching name.

In the ParameterTime branch the code writes DateTime.Now.TimeOfDay into SelectedParameter. The current time belongs on EditParameter, which is probably the working copy used during editing, so the selected parameter should stay untouched until the edit is applied. The branch checks the type of SelectedParameter before casting EditParameter, so I assume EditParameter has the same type; that still needs confirming. The view model pushed afterwards still receives SelectedParameter, which also needs a look. A test should check that opening the editor leaves SelectedParameter's time unchanged.